The grid's right-click filter menu builds filters that go wrong for non-string columns. Under a decimal-comma culture such as de-DE, a value of 2.25 comes out in the local format and does not match. Dates do not work as dates. A DBNull cell should add no filter items at all, the same as a null cell does today. Filtering by cell value should behave the same in any culture.

Today addFilterItems skips only a null m_Value. A DBNull cell still passes that check, so it gets filter items built from an empty string. For string columns the code quotes the value and doubles embedded quotes, which is correct. Every other type goes into the criteria through ToString(), and that follows the current thread culture. A double under de-DE becomes "2,25", which the criteria language does not read as 2.25. A DateTime comes out as a culture-formatted, unquoted piece of text, not a date literal.

I could add per-type formatting branches with InvariantCulture and a date-literal syntax. Instead I'll let DevExpress.Data.Filtering's OperandValue render the value, because it already writes strings with doubled quotes and numbers and dates in the criteria's own culture-independent form. That also removes the ColumnType check. I'll add a DBNull guard next to the null one.

The test should pin these down under de-DE: the Latency caption reads "Latency = 2.25", filtering on it leaves only row B, a Started date filter works, a DBNull Latency cell yields no items, and the O'Neil quoting still works.